The printer class with the per-brand branches (Daruma32 among them) is meant to be usable through the project's common fiscal-printer contract. However, Sintegra file generation, adding a line to the management report, adding a line to the linked receipt, and fiscal memory/MFD reading are still plain public methods that are not tied to that contract. Code that holds the printer through the contract cannot reach these operations, and the class probably does not satisfy the contract as a whole. These four operations should be fulfilled by the existing methods. Their behaviour should stay exactly as it is today.

Right now `Alsalia_ECF` exposes `Gerar_Sintegra`, `Texto_Gerencial`, `Texto_Vinculado` and `Ver_MemoriaMFD` as ordinary public functions. Each one first loops on `Ligada()` and asks the user whether to retry while the printer is off. It then calls the brand-specific library and reports success according to that brand's return code. None of the four declares that it fulfils a member of `TalroLioECF`. In VB an interface member is only satisfied by an explicit `Implements` clause, not by a matching name. So these methods do not count toward that interface.

The need is straightforward. Callers that work against `TalroLioECF` need these four operations, and the class is partial. The class-level `Implements TalroLioECF` and the other members probably live in other parts of the class. Those parts still need a look to confirm the interface declares exactly these four names. Until every interface member is bound, the class will not compile as an implementer.

I am binding the existing methods directly by adding `Implements TalroLioECF.<name>` to each signature. I am not adding separate wrapper methods that forward to them, and I am not renaming anything. The methods already have the right names and are public. Direct binding keeps every existing call on the concrete class working, avoids a second layer that could drift, and leaves the bodies untouched. The Sintegra generation, the off-printer retry loop, the differing success codes and the silent `False` returns in `Texto_Vinculado` all stay as they are.

The main edge case is the signature match. VB requires an implementing member to match the interface member's parameter list, including `Optional` parameters and their default values. `Texto_Gerencial` and `Texto_Vinculado` default `Mensagem` to an empty string. `Ver_MemoriaMFD` defaults `Impresso`, `Completa` and `PorData` to `True`. The interface must declare the same defaults, or the compiler will reject the binding. `Gerar_Sintegra` has seventeen `String` parameters whose order and count must line up exactly. The interface is also the place to check that every return type is `Boolean`. The new driver modules for Daruma, Sweda and Elgin declare their library functions with `Integer` return values. The brand branches in these methods already compare against those codes, so the binding does not touch that logic.

A test should reference an `Alsalia_ECF` instance as `TalroLioECF` and call each of the four members. For `Texto_Gerencial` and `Texto_Vinculado` it should call without the optional argument, and for `Ver_MemoriaMFD` with only the two range strings. This pins that the defaults carry through the interface. The test should also confirm that calls on the concrete type still resolve to the same methods, so behaviour is identical either way. Because the real calls need a printer and stop on a message box while it is off, the practical check is probably a compile-level one. That means confirming the class builds as an implementer, plus a dispatch test under whatever printer stub the project uses.